The MachineAxis and ProcessMethod enums carry duplicate alias names (BF6Axis and AX6BF for BF6Ax; p, P, pI1, pI2, PpI, PI for the processing methods). These cryptic duplicates make code harder to read and list values twice. Drop them so every value has one canonical name.

Today MachineAxis declares BF6Axis and AX6BF as aliases of BF6Ax. ProcessMethod maps p, P, pI1, pI2, PpI and PI onto Pocket, PointDrill, AxisSrfNormal, AxisSrfUV, AxisRefProject and AxisXYNormal. Because of these aliases, Enum.GetValues returns duplicate entries, so PathDataControlMap2 needs a Distinct() call when it fills its combo box. It also builds resource keys from v.ToString(), and with aliases the name .NET picks for a value is probably not reliable, so a key could miss its resource. Call sites mix names freely: the command dispatch uses pI2 and PI, and the forms use BF6Axis or AX6BF. Marking the aliases obsolete would keep the duplicate values, so I am deleting them instead.

Every reference then has to move to the canonical name. That covers the command dispatch, the hole drilling call, both forms, and this test's AX6BF assertion. Once no aliases remain, the Distinct() can go. The test should keep confirming that a BF6Ax axis is allowed when its bit is set. The underlying numeric values stay the same, so stored data should be unaffected. Any string-based persistence of the alias names still needs a check.